The private helper that checks for another point feature at identical coordinates has a misspelled name ("Exsist"). A sibling workflow also has a misspelled local variable ("realEsrate"). These typos make the code harder to read and to search. The names should be corrected without changing any behaviour.

The check in this class calls a private method, ExsistIdenticalPointCoord(feature.FID, geomOrg as Point, fc), once it has confirmed that the feature class is a point class. According to its comment, the method skips the feature's own FID and uses Oracle Spatial sdo_relate to find another feature at the same position. The name is misspelled, so searching for "Exists" never finds it. I am renaming it to ExistsIdenticalPointCoord. The method is private, so the only places to update are the declaration and its call site. The signature, the FID exclusion and the SQL stay as they are.

The workflow code has the same kind of typo in the local variable realEsratePart. I am renaming it to realEstatePart at its declaration, at the OwPropertyFID assignment and at the Update() call. Neither rename changes behaviour, so no new test is needed. Compiling the project is enough to confirm that no reference to an old name is left. It is still worth grepping for the misspellings in case a comment or some reflection-based code mentions them.